Clicking Add on the meal planner page with no date, meal type or meal chosen, or with servings that are not a whole number, crashes the app. The user should instead get a clear message about what is missing, and nothing should be saved.

Right now btnAdd_Click dereferences dpDate.SelectedDate.Value and casts cbMealType.SelectedValue and cbMeal.SelectedValue straight to MealType and Data_Access.Recipe. It also runs Convert.ToInt32 on txtServings.Text. The existing comment admits that any missing input throws before the save, so an empty picker or bad text becomes an unhandled exception and not feedback. I'll check all four inputs up front: the date and both combo values for null, and the servings with int.TryParse, which also gives me the parsed value to pass to Planner.Add. If any check fails, I show one MessageBox and return before Planner.Add, ClearScreen and DataBind, so the form keeps what the user already entered.

A single combined message is simpler than per-field errors and is enough for this form. TryParse rejects empty and non-numeric text. It still accepts zero or negative numbers, and whether those are valid probably needs a look in Planner.Add. A test should click Add with each field missing in turn, and with servings like "abc". Each time it should expect the message and no save. With everything valid, it should expect exactly one save and then a cleared screen.